The instance cmdlets (create, delete, reset) and the other MitaTo.Tools cmdlets declare their parameters but do nothing when they run. Each should carry out its operation and report failures. Name should bind from the first unnamed argument or from the pipeline, as users expect, not from every leftover argument.

This cmdlet exposes only a Name property. It is mandatory, comes from the pipeline, and is marked ValueFromRemainingArguments. There is no ProcessRecord, so calling it binds the parameter and then does nothing. ValueFromRemainingArguments on a plain string is the wrong tool here. It is meant to collect leftover arguments into a collection, and on a string the extra words probably either fail to bind or get mashed together. Position = 0 gives the usual "first bare argument is the name" behaviour and keeps pipeline binding. I'll make the same attribute change on the sibling cmdlets' Name, ServerAddress and Connection parameters so they behave alike.

For the body I override ProcessRecord, so each pipeline item runs once. It calls API.CreateInstance(strName) and passes the result to CmdletHelper.Failed with the name "CreateInstance", so errors go through one shared path and are not thrown. That helper's exact reporting behaviour still needs a look. Tests should check that a single positional name binds, that two positional names are rejected, that piped names each create an instance, and that a failing result produces an error rather than silence.